The method behind the "IE8 Temporary Internet Files" button is named DeleteEnterCache, which says nothing about IE8 and reads like a typo. I want it renamed so it clearly matches the button and the IE8 comment, and so maintainers aren't misled.

The form wires the "IE8 Temporary Internet Files" button at position 50 to temp.DeleteEnterCache() on an InterTemp instance. In the InterTemp class, that method sits under the "For IE8 Temporary Internet Files" comment and simply calls DeleteCache(). The name "Enter" has no clear meaning, and nothing about it ties it to IE8. I'll rename it to DeleteIE8Cache in InterTemp and update this one call site in the form's constructor. The behaviour stays identical: both buttons still end up in DeleteCache. I'm only doing the rename, not folding the IE8 button onto DeleteCache directly, because the separate method is a natural place for IE8-specific cleanup later.

The rename breaks every caller of the old name. I still need to search the project for other uses of DeleteEnterCache, including any reflection or string lookups, though it's probably used only here. A test should check that the IE8 button still triggers the same cache deletion as the plain Temporary Internet Files button, and that the project builds without the old name.